When a raster job relocates a Surfer binary grid, the layer in memory moves but the grid file on disk keeps its old georeference. Reloading the grid puts it back at the old place. The file's header should carry the new extent so that the grid reopens where it was moved to.

The routine that rewrites the header reads the file ID with SR.ReadChars(4).ToString. On a Char array that returns the type name, not the four characters, so neither "DSRB" nor "DSBB" ever matches and nothing is written. If the "DSBB" branch did run, it would first write FileID again through the BinaryWriter. That is a length-prefixed string, and it would push every later header field out of place. The coordinates it writes are also wrong. It writes the layer's outer corners, but a Surfer grid stores the first and last node positions, which are cell centres.

I'll build the ID with New String(...) and drop the extra ID write. The stream then sits just past the ID and carries on with the sizes. I'll move each bound inward by half a cell, using RasterWidth and RasterHeight. The loader probably expands those nodes back out by half a cell, but I still need to check that it does. The existing test already checks the in-memory extent after the move. I'll add to it: remove the layer, reload it with LoadSurfurGrid, and assert that the four bounds match 500100, 4000200, 500160 and 4000140.